The RalteRen device API no longer builds against the shared device framework. DeviceBase now declares the device operations as abstract members, including the transaction-event handler, and the framework's parameter, result and enum types have changed. These include the Parameter values, the card-read result and transaction-step names, the card entry modes and the EMV helpers. The RalteRen driver still uses the old shapes and names. It needs to compile against the current framework and plug into its base-class contract. Card reads, CVM detection, track parsing and transaction events must keep behaving the same from the POS side.

Right now the RalteRen API still treats a looked-up Parameter as a nullable struct with a byte-array Value. It calls `.Value` straight into `ToHex` or `Encoding.ASCII.GetString`. It maps exit types onto enum members such as `CardReadResultType.Read`, `DirtyRead` and `BrandCtlsLimitExceeded`, and it switches on step names like `TransactionStarted` and `CardReadStart`. `OnTransactionEvent` is a plain public method. The framework's DeviceBase now declares abstract members such as `ReadCard`, `EnterPin` and `GetEncryptedData`. Parameter is a reference whose Value is an object, and those old enum names are gone. So this file is simply out of step with its base.

Adapting means using the framework's shapes directly instead of wrapping them. Wherever I only need the bytes of a tag, as for 9B, 5A, 5F30, 5F24 and 57, I'll use `GetParameterValue<byte[]>`, so a missing tag gives null and the existing `?.` chains still hold. Where the code pattern-matches `is Parameter x` and decodes ASCII, as for the CVM flags 101D/101C/101B/1002/100F and track 2 in FF1F, I'll keep the pattern and cast `(byte[])x.Value`. The expiry goes through the static `Emv.GetExpiryDateTime`, because the old extension method is no longer there. I still need to check that it accepts a null array and returns null rather than throwing, since 5F24 is often absent. `OnTransactionEvent` becomes an override. The sibling files need the same work: `RemoveCard`, `EnterPin`, `GetEncryptedData` and `TransactionInitiation` become overrides, and `.HasValue` / `.Value.Value` are rewritten as null checks.

The enum renames are mostly one-to-one. Success, CancelledByCustomer, TimedOut, ApplicationBlocked, ChipReaderFailure and ContactlessLimitExceeded replace the old names. The step names become BeginTransaction, GetTipBegin and ReadCardEnd, among others, and ConfirmTotalAmount becomes ConfirmTotal. Some old members probably have no counterpart in the current enum, so several outcomes collapse. BadRead, CardDataInvalid and Track2ConsistencyFailed all become BadCard. InvalidPrompt, InvalidRequest, EncryptionFailed and the default case become Error. BadKeyCard and CandidatesListEmpty both become CardNotSupported. That loses some detail for callers, and `GetCardEntryResult` must match the renamed values so the cancel messages for the limit-exceeded, customer-cancel and reader-error cases still apply. The MSR branch that showed "fallback not allowed" now keys on TooManyBadSwipes. I should confirm that is the value the reader path actually produces in that situation.

CVM detection is the touchy part. The current enum has no OPOS or CDCVM members. I'll return `NotPerformed` for the 101D flag and `NoCvm` for 101C. The comments about OPOS candidate lists stay, but the distinction is no longer visible to callers. Online PIN, signature and offline enciphered PIN map unchanged. `IsCvmWasPerformed` keeps its shape: if 9B is missing or not two bytes long, `tvr?.Length != 2` is true and it returns null, otherwise it reads bit 6 of the first byte.

For track 2 equivalent data, `Track2EquivalentData` now exposes `PAN` and no `IsValid`. I'll gate on `PAN != null`, which is probably looser than the old validity check. So a partially parsed 57 tag could now fill service code or expiry. That needs a look at how the parser populates ExpirationDate and ServiceCode on bad input. In the transaction-type mapping, SaleCompletion is gone and Cashback maps to Ingenico Sale.

Tests should cover these points. Each ReadCardExitType should map to its expected CardReadResultType, including the collapsed cases. Each CVM flag tag set to ASCII "1" should give the intended CvmMethodType. A missing 9B should give null from `IsCvmWasPerformed`. A padded odd-length PAN should trim its F, and a service code "0201" should become "201". A missing 5F24 should not throw and should fall through to FF1F or 57. `OnTransactionEvent` should dispatch the renamed steps, including ConfirmTotal and ReadCardEnd, to the same handlers as before.